In the audit window's tree context menu setup, two assignments carry `as` casts that appear redundant and probably raise compiler or analyzer warnings. The goal is a warning-free build with the zoom item and selected-row handling behaving exactly as they do now.

Today the context menu setup captures the first menu entry as `menu.Items[0] as MenuItem`, guarded by `menu.Items.Count > 0`. The Opening handler reads `treeGridView.SelectedItem as ITreeGridItem`. Both properties probably already have those declared types, so I still need to confirm that. If they do, each `as` is an identity conversion and only adds noise and a warning. The handler already does a real downcast with `selectedItem as TreeGridItem`, and that one must stay because it narrows the type.

Once the two redundant casts go, `zoomItem` and `selectedItem` are inferred through `var` as the properties' declared types. The null checks, `GetId(selectedItem)` and the `FindAuditEntryById` lookup then see the same values, including null when nothing is selected or the menu is empty. I considered writing explicit types instead of `var`, but that adds nothing and does not match the surrounding style. No other code needs to change. A test or manual check should confirm that the project builds without the cast warnings. It should also confirm that the zoom item's Enabled state still updates after dynamic items are inserted, and that opening the menu with no selection still gives `Guid.Empty`.